Many measurement source files, including the WiMAX OFDMA modulation-analysis measurement, carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and produces compiler and analyzer noise. Remove the stale imports while keeping every file building and behaving as before.

The WiMAX OFDMA mod-analysis file imports namespaces it doesn't seem to use: Agilent.Common.Customization and its ParameterCategory sub-namespace, BriroDor.ApplicationContainer, BriroDor.Common.EventHandlers, BriroDor.Helpers, InstConf, and BriroDor.Measurements.WimaxOfdmaMeasSetup. I'll drop those and keep the ones the body still needs, such as Agilent.Physics, BriroDor.BackusDsp, Keysight.NativeMemory.Arrays and the Ccl Scpi and UnitConversions namespaces. This is part of a broader sweep across the measurement files. The edit touches only directives, so nothing at run time should change.

The risk with removing a using is a type, or more likely an extension method, that resolves only through it. The compiler is the real check. Cutting imports can also change how a name resolves: in another file, a bare Common.DR reference would bind wrongly once its imports shift, which is why it gets a global:: qualifier. I need to confirm nothing here depends on a removed namespace in that way. The test is a clean build with no new warnings, plus the existing measurement tests still passing.